In the ECP service computation, the local variable that holds the node's theoretical rejection per capita is named `theoreticalWaterTightness`. It is then used as the divisor when computing the header's theoretical population equivalent. The name describes a different quantity, so readers are misled about what the population-equivalent formula divides by. Rename the local so it matches the value it holds. Behaviour must stay exactly the same.

In the per-entity computation, I read `node.TheoreticalRejectionPerCapita` into a local named `theoreticalWaterTightness`. Later, `headerEntity.TheoreticalPopulationEquivalent` is set to `ecpwFormatted.Value` divided by the number of valid intervals, then divided by that local. The comment just above that line already says the divisor is the theoretical rejection per capita, and gives 100 / 0.15 as about 667. So the variable name disagrees with both its source and the documented formula. Someone reading only the assignment would think water tightness is involved in the population equivalent. The mismatch probably comes from copy-pasting a neighbouring variable, but I only need to fix the name.

The fix is to rename the local to `theoreticalRejectionPerCapita`, mirroring the property it reads, and update its single use in the population-equivalent line. Another option is to drop the local and read `node.TheoreticalRejectionPerCapita` inline. Keeping a named local matches how the other inputs in this block are gathered up front, so I keep it. The rename must not shadow another identifier in the method; I still need to check the rest of the method for an existing `theoreticalRejectionPerCapita`. Nothing else in the file seems to reference the old name, but a quick search is worth doing. No behaviour changes, so existing tests on the population equivalent should pass untouched. If none exist, a test asserting that 3000 over 30 valid days with 0.15 gives about 667 would pin the formula down.